The string-lookup helper on EmbeddedResourceLoader has the cryptic name `bj`. Report lookups, column setup and tests call it all over the place, so nobody can tell what a call does without opening the loader. Every caller should use a descriptive name that says it returns a string for a numeric offset.

Right now each report lookup, such as the customer `Object` method, tests the requested column name against `EmbeddedResourceLoader.bj(offset)` for one or more offsets. It returns the matching field (CompanyName, ContactName, Phone, Email, Address) and clears `Match` when nothing fits. The logic is fine. The name `bj` tells a reader nothing, and the same opaque call repeats across the invoice, payment, customer-status and product-count lookups, the column `Add` helper and its doc comment, and the test helpers. I'm renaming it to `GetString`, which says what it does.

This is a straight rename. Offsets, comparison order and returned fields all stay the same. Every call site has to move together or the build breaks, and that includes the test project and the XML doc comment that mentions the old name. I still need to search for any other callers. A forwarding alias under the old name would only keep the unclear name alive. The existing report tests that resolve columns through these offsets should pass unchanged. That is the check that names still map to the same data.